The Kurama ball skill's tuning numbers are written as bare literals scattered through the state: how high the ball rides, how often it grinds, how long the burst tail lasts, how long it takes to form, the grind radius, how long an arm takes to reach, and how fast a caught enemy is dragged. Several appear in more than one place, and the arm reach time also lives in the arm visual. Tuning one means hunting down every copy, and a missed copy quietly desynchronises timing. These values should sit with the skill's other tunables so each is changed once.

Right now the ball state already pulls `ballTickDamageCoefficient` and `ballHoldRadius` from `KuramaStaticValues`, but everything else is inline. The ball spawns and rides at `corePosition + Vector3.up * 2.6f`, and the grind blast sits at `2.6f * 0.4f` above the core. Ticks start at 0.5 and advance by 0.5. The form-time growth divides `age` by 0.5. The grind radius is 6. The pull is capped at 30 m/s. Grabbed victims wait 0.15s before being dragged. The 0.45 burst tail appears four times: in the slow buff duration, in the check that returns to main after `burstAt`, in the stun length, and in the `genericFloat` sent with the arm effect.

The 0.45 duplication is what worries me most. Those four sites have to agree. The buff should cover the state's life, the stun should outlast the release, and the arm effect is told how long it has left to live. If someone changes the burst tail in one place and not the others, the buff could drop early or the arm could vanish while the victim is still held. The same goes for 0.15: the server gate in the drag code and the easing in `KuramaBallArm` both use it. If those drift apart, the arm would visibly reach after the victim had already started moving, or the victim would hang after the arm arrived.

So I'm moving these into `KuramaStaticValues` as `ballHeight`, `ballTickInterval`, `ballBurstDuration`, `ballFormTime`, `ballGrindRadius`, `ballArmReachTime` and `ballDragSpeed`. I'll point every use at them, including the arm visual's reach. That matches the pattern the class already follows for damage and hold radius, and the same cleanup is going on in the orbs, the mini Rasengan strike and the mode-enter state. I'm not reaching for a config binding or per-instance fields. These are design constants, not player settings, and a static class keeps them cheap and in one spot. `KuramaStaticValues` needs the new fields, with values exactly equal to today's literals so behaviour does not shift.

Some literals stay where they are on purpose, because they are local shape rather than tuning. These are the 0.4 grind-height factor relative to the ball, the 0.2 initial scale, the 0.3 first grab, the 0.4 m snap distance, the arm thickness, and the stun's 0.5 floor and 0.2 padding. Note that the grind origin follows `ballHeight`, so raising the ball raises the grind point too. That is the intended coupling.

A few comments quote the numbers: ticks at 0.5 through 3.0s and at most six, the 0.45s burst tail in the stun example, and the 0.15s ease. They stay true at the default values but will go stale if anyone tunes. The tick count also depends on `holdEnd` over `ballTickInterval`. I'll leave the comments describing the defaults. The one-tick-per-step guard still holds whatever the interval.

Testing should confirm nothing moves at default values. The ball should sit at the same height and grow over the same time, ticks should land on the same schedule, and the state should end 0.45s after the burst. The stun and arm effect lifetimes for a catch at a given time should also match. Then change `ballBurstDuration` alone and check that the buff, state exit, stun and arm lifetime all move together. Change `ballArmReachTime` and check that the arm tip arrives as the drag begins.